The backing fields in the security-certificate iterator result class, like those in other result classes, have meaningless three-letter names that hint at nothing. Readers can't tell which field backs AttributesList, NextTag or NumRecords without tracing the accessors. Give them descriptive names that are consistent across these result classes.

Right now the class stores its data in three private fields named sbx, sby and sbz. AttributesList, NextTag and NumRecords just read and write them. The doc comments on two of the fields explain the null list and the zero default, but the names don't connect a comment to its property. The volume, volume footprint, LUN move and TestZapiSmfMapping result classes have the same problem with their own unclear names. I'll rename the fields after the property they back: attributesListField, nextTagField, numRecordsField. That's the usual convention, and it makes the classes look alike.

Another option is auto-properties. That would remove the fields, and with them the comments about a null list, a null next tag meaning the last page, and a missing num-records reading as 0. So I'll keep explicit fields. The fields are private and the property names and signatures stay the same, so callers and serialization shouldn't notice. If anything reflects over field names, it still needs a look. A test should round-trip each property and confirm a missing num-records still reads as 0.